The fill (trade) query window is identified by several different keys across the code: some places use a FormType enum value, others a GlobalConstants key, others a WindowsFormId value. When these don't agree, refreshes and tab lookups for the fill query form can miss the open window, for example after a cancel-order search or when routing search results into the combined order view. The fill query form should be found under one consistent form id everywhere, alongside the other search forms, so that existing-window checks, refreshes and data pushes reliably reach it.

Right now this file finds the fill query form through (int)FormType.SearchFill. It does that in the cancel-order branch that calls bindData, in the actionFormKey branch that reads getSelectTabType, and in the check that decides whether a formKey belongs to the set of forms folded into FormSearchOrderAll. The sibling forms (FormSearchOrder, FormSearchGuaDan, FormSearchHold, FormSearchAccount) all go through GlobalFormIDDefine, so the fill form is the odd one out. Other files name it through GlobalConstants.FormKey_FormQueryChengJiao and WindowsFormId.FormSearchFill. If any of these values differ, FormIsExist and getFormByFormKey look under the wrong key, and the refresh or tab lookup silently does nothing.

The fix I want is one source of truth. I'm adding FormSearchFill to GlobalFormIDDefine as an int constant with value 1006. Then I'm switching every lookup to it: here, in the file that dispatches SendInfoToFrom and picks curForm, and in the file that opens the fill form. Because the new member is already an int const, these call sites don't need the (int) cast the enum needed. The other GlobalFormIDDefine uses in this file still carry a cast, which is probably redundant but harmless, so I'm leaving them alone. I could instead keep FormType.SearchFill and change the other files to match it, but the neighbouring search forms already live in GlobalFormIDDefine, so that is the natural home.

The main risk is a mix of keys. The form has to be registered under the same id it is later looked up by. That means the place that creates and registers the fill form, and anything still using FormKey_FormQueryChengJiao, FormType.SearchFill or WindowsFormId.FormSearchFill, still needs a search, so no path keeps registering under an old value. I also want to confirm that 1006 doesn't collide with another form id.

A test should open the fill query form and then check three things. A cancelOrder search type should trigger its bindData. getSelectTabType should return its tab when it is the action form. With isUseFormSearchOrderAll on, its key should be treated like the other search forms.